Several spots in the ground-movement model still wrap the aircraft's position, the pair of `_x` and `_y`, in explicit casts before passing it to geometry helpers. The same pattern appears elsewhere as `(double?)` casts inside conditionals. These casts add nothing and make simple calls hard to read. They are probably also flagged as redundant by the IDE or analyzers. I want them gone across the codebase with no change in behaviour. Route resolution, runway-exit joining, parking routing and the runway distance readouts should work exactly as they do now.

In `GroundModel`, the aircraft position is passed in several places: to `GroundPath.Resolve` during route and parking setup, to `Dot` when joining a runway exit, and to `Cross` and `Dot` in the runway offset and along-runway readouts. Each time it is written with a cast. It is either `((double X, double Y))(_x, _y)` or `((double)_x, (double)_y)`. Just beside these calls, the plain tuple `(_x, _y)` already goes into a `List<(double, double)>` with no cast, so the bare tuple converts fine. If the fields are doubles, the casts are identity conversions. If they were narrower, the implicit widening tuple conversion would give the same values. Element names like `X`/`Y` play no part in tuple conversion. So dropping the casts cannot change any result.

The one real risk is overload resolution. If `GroundPath.Resolve`, `Dot` or `Cross` had overloads over differently typed tuples, removing the cast could pick another overload or make the call ambiguous. I still need to check that each has a single matching signature. For the conditional cases in the other files, removing `(double?)` before `Math.Round(...)` or `null` depends on target-typed conditionals. That works only when the target is a concrete `double?`, such as the `TerrainFt` property and probably the `SetCom1Async` parameter. A generic or overloaded target would not compile, so the build will tell me. More instances are probably elsewhere and belong in the same sweep.

This is purely a refactor, so no new tests are needed. What must hold is a clean build with no new warnings, and existing tests for taxi route resolution, runway vacating, parking routing and the along- and cross-runway distances must still pass unchanged.